When a map maker's saved set-up is continued with the fast AI fight shown, the game should play the fight out by itself to a winner. Here blue has no headquarter and the save is red's day-1 autosave. The run should end on "Team Red wins!" and not stall or break along the way. This needs a regression test.

The existing tests drive the game through scripted commands: StartLevel, Run with press and click, Wait, and reading the "screen". I can rebuild the failing scenario the same way. I start "Meadow Duel" in dev mode and use Buildings, No Building and a click on 32 25 to clear the building there, which is probably blue's headquarter. I then click 20 20 and end the turn so the autosave exists, and exit the map. Next I turn on LocalSettings.Instance.ShowFastAiFight and press Continue. The fix for the fight itself lives elsewhere. The stray diagnostic line in PlayAnimationAndDestroy, which printed a stack trace when a unit had no Animation child, also has to go. A few now-unused usings, including System.Linq here, should be dropped too.

The test should pin down the outcome, not the timing. I poll "screen" once per second, for at most 120 iterations, and stop as soon as " wins!" shows up. That way a healthy run finishes early, and a hang fails within a bounded time instead of blocking the suite. The assertion checks for "Team Red wins!\n" specifically. It must not accept just any win text, because blue is the side without a headquarter.